When sending a packet to the hub fails, the send method still returns normally, so the caller believes the packet was delivered. A failed send should surface to the caller as a packet-not-sent error, so it can retry or report the failure instead of silently continuing.

Right now the method creates an AutoResetEvent, starts the send, and in the task continuation handles a faulted send. It logs a warning through HandleException when IsDebugMSS is on and sets controlConnectionArs. Then the method waits on ars with receiveTimeout and returns. A failed send therefore looks exactly like a successful one to whoever called it. The only trace is an optional debug log.

I'll have the failure continuation record that it fired by setting a local flag before it signals controlConnectionArs. After ars.WaitOne(receiveTimeout) returns, the method throws PacketNotSentException if the flag is set. Throwing from inside the continuation wouldn't reach the caller, so it has to happen on the calling thread. Because the flag is written on another thread, the continuation might run after the wait times out, and then nothing is thrown. That case still needs a look, and so do the callers' handling of PacketNotSentException. A test should fake a faulted send and check that the exception reaches the caller.